During a touch gesture, the manipulation mode is recomputed and merged with the mode the gesture started with. Rotation and scaling can get switched on mid-gesture even though they were not allowed at the start. The merged mode should never gain rotation or scaling partway through. Other newly granted bits, such as translation once pinching begins, should still be added.

When the gesture already has a starting mode (orgMode.HasValue), the code computes a fresh mode with GetManipulationModeCore and ORs it into the original. Before the merge it XORs the fresh mode with Rotate, Scale, RotateInertia and ScaleInertia. XOR toggles those bits rather than removing them. If the fresh mode already has rotate and scale, they are cleared, which is what the comment expects. If it lacks them, the XOR sets them, so the merged result gains rotation and scaling that were never granted. The result depends on the fresh mode's state, and the wrong case is probably the common one whenever the element doesn't allow rotate or scale.

The fix is to AND the fresh mode with the complement of those four flags. That clears them whatever their state, while translation and the other fresh bits still flow into the OR. Bits from orgMode are untouched either way, so anything granted at the start stays. The comment should say "cleared" rather than "XOR-toggled". A test should pin both cases. With an original mode that has no rotate or scale, and a fresh mode that also lacks them, the result must not contain them. A fresh mode that adds translation must still gain translation.